Several test classes repeat the same setup and teardown almost word for word: create a temp data folder, point the QA data-directory variable at it, lay out and initialize the database, then undo everything on dispose. Keeping these copies in step is error-prone. I want the boilerplate in one shared place so each test class just asks for an isolated data folder with a database.

Right now the PRRO tests, like the sales, purchase and accounting tests, each keep three fields: the folder, the previous value of AppPaths.QaDataDirectoryVariable, and the database context handle. Each has a constructor that builds a GUID-named folder under the temp path, sets the variable, calls AppPaths.EnsureDataLayoutAndMigrateLegacy, binds Database.UseDatabasePathForCurrentContext and calls Database.Initialize. Dispose reverses this: it disposes the handle, clears the SQLite pools, restores the variable and deletes the folder while ignoring IO and access errors. Only the folder prefix differs between classes. I'm pulling this into one internal disposable helper that takes the prefix and exposes the folder path, with a separate step that sets up the database. Some tests may need the variable set without binding the database to the current context, so that binding can be switched off.

Order matters. The previous variable value has to be captured before the helper overwrites it. The context handle has to be disposed before the pools are cleared and the folder is deleted, and it can be null when binding was skipped. Tests that combine paths with the old folder field, as the accounting tests do, must read the helper's folder instead. The existing tests already pin down the behaviour, so it is enough that they still pass unchanged, each against its own fresh database.